When loading a table's columns, parent relationships, child relationships or indexes fails partway (for example a query throws because the connection drops), the table keeps the partly filled collection. Every later access returns that incomplete data and never tries the load again, so callers silently work with missing columns, relationships or indexes until the object is rebuilt. A failed load should leave nothing cached, so the error reaches the caller and the next access tries the full load again.

Each of the lazy properties on the table object (columns, parentRelationships, childRelationships, indexes) checks its field for null, assigns a new empty collection to the field right away, and only then runs the queries that fill it. The existing comment even admits this: if a query throws, later calls get the partly filled collection and the load is not retried. The cause is the early assignment. Once the field is non-null the null check never fires again. The child relationship comment says legacy connections cache empty sets on purpose, and that has to keep working.

The tables list in the other file is handled by filling a local and assigning the field only at the end. Here the fill code is long, and the new collection is built with `this` and probably filled through the field in many places, so moving everything onto a local would touch a lot of lines for each property. I'll keep the early assignment and wrap each load body in a try with a catch that sets the field back to null and rethrows. The caller still sees the original exception, the next access sees null and loads again, and the legacy path, which throws nothing, still caches its empty sets. Each property already holds a lock around the check, so threads waiting on it still only see a field that is either finished or null. I also need to update the columns comment so it describes the retry.

A test should make a query throw partway through each property's load. It should check that the exception propagates, that the next access runs the load again and returns complete data, and that legacy connections still return empty cached relationship and index collections.